Across the DortaZa classes, private backing fields such as refCount and wakeLock in the services' state classes are hidden from the debugger. Trivial property setters and ordinary methods such as OnStartCommand and OnHandleIntent are also forced never to be inlined. Stepping through the app is awkward because the actual state can't be inspected in watch windows, and the runtime can't optimise simple accessors. I want these classes to behave like ordinary C#: fields visible while debugging, normal JIT inlining, and no change to what any property or method does.

Right now ConcurrentServicesState and SequencialServicesState each keep a refCount and a wakeLock field marked DebuggerBrowsable with the Never state. Their RefCount and WakeLock setters carry MethodImpl with NoInlining, and so do the service overrides OnStartCommand and OnHandleIntent. None of the property or method bodies depend on these attributes. The getters and setters just read and write the field. So the attributes only affect debugging and code generation, and that is the part that gets in the way. The same pattern runs through RegUserInfo, ApplicationState, the prompt dialog, StrictProgressIndicator, Extensions and PlatformUtils. I'm treating it as one cleanup rather than a per-class decision.

I'm removing the attributes outright rather than switching to a softer state like Collapsed, or keeping NoInlining on a few chosen methods. Nothing in the code explains why any single member would need them, and doing it uniformly is easier to review. In this file the attributes are fully qualified, so no using directives are involved. In RegUserInfo and ApplicationState, the System.Diagnostics and System.Runtime.CompilerServices usings become unused once the attributes go, as does the System.Runtime.CompilerServices using in Extensions and PlatformUtils; the prompt dialog and StrictProgressIndicator fully qualify the attribute, as this file does. I'll drop them, but first I'll check that nothing else in those files, such as a Debug or Debugger call, still relies on them.

One real risk with dropping NoInlining is code that reads stack frames, for example GetCallingAssembly, GetCurrentMethod or a StackTrace walk. Inlining could change what that code sees, so that still needs a search. Anything that reflects over these attributes would also break, though probably nothing does. The public surface stays the same. Tests should check that RefCount and WakeLock round-trip and that the services' start and stop bookkeeping behaves as before. The build should also come out without unused-using warnings.